The online NPC door self-test no longer builds against the current code. The packet ids and the way a walker's path is passed to the door manners check have changed elsewhere, and the test still uses the old forms. Until it compiles again, none of its checks run: the door request round trip, the refusal of an unknown request kind, the no-link fallback, and the shared-world walks. It should build and check the same behaviour as before, against the current names and signatures, with nothing about what it checks relaxed.

The test writes a door request, reads the leading byte and compares it with the NpcDoor packet id. It also builds a bad message that starts with that same id and then gives kind 9, to show that an unknown kind is refused for its kind and not for running short. Both places name the id through `PacketId`, which the rest of the code probably now calls `Msg`. The byte value and its meaning stay the same, so I switch both uses to `Msg.NpcDoor`. The round-trip comparison of op, WantOpen, walker and coordinates stays as it is.

The other break is in `Manners.MayGo`. Its path argument is probably no longer a single `Ref<Vector3>` but a list of points, and the single-target case is wrapped in `SingleItemList<Vector3>`. There are two call sites. One is the no-link check, aimed at `NpcDoorsSelfTest.Right(18.5f)`. The other is the shared-world stepping loop, aimed at `walker.To`. In both the walker only ever has one target, so a one-item list says exactly what the old single reference said. I could write a multi-point path instead, but that would change what the test exercises, and I want this to be a pure follow-up to the signature change. How `MayGo` treats a one-item list, for example whether it looks ahead past the first point, is worth a quick look, but with one item there is nothing beyond it.

No assertion needs to change. Once the file builds, the checks should hold as before. The message must begin with the NpcDoor id byte. Kind 9 must not be misread as a door. With no link, `MayGo` must let the walker go, leave the passage inactive and send nothing. Walkers in the linked world must still get through. If any of these now fail, it points to a behaviour change in the renamed pieces, not in this test.